Two inventory tests are unreliable. When a treat is dropped, it is aimed at the patient's head collider, which ties the test to the animal's body layout. Buying a used-up treat from its empty slot presses "SlotEmpty" by name, but the deco bar's state is not one the player's press looks at, so the press never reaches the slot. Both tests should exercise their behaviour dependably: the dropped treat is used up, and an empty slot leads to the buy popup.

Right now `DecoTest` extends `MinigameTest` and owns `PatientInBox()`, which always makes a `G_gastritis` patient, sends it to its box through the therapy button, and backs out of the minigame. I want that setup on a more general hospital base, with the disease as a parameter. Then `DecoTest` can extend `HospitalTest` and stop hard-coding gastritis. Every caller must now pass the disease. The inventory tests and both helper tests pass `DiseaseID.G_gastritis`, so their patients stay as they are. I still need to check that `HospitalTest` provides `PatientInBox` with that signature and keeps the same wait for the box to be entered.

For the drop test, aiming at `animal.animalObjects`' head collider is more specific than the test needs. The treat only has to land in the scene to be used up and drop the count from 3 to 2. A generic scene spot, which `DecoTest` probably already offers, is the better target. For the buy test, `Player.Press("SlotEmpty")` can't match, because Press only searches the states it knows and the bar's own "bar" state isn't one of them. So I look up the treat's slot directly, assert that its name starts with "SlotEmpty" so the test still pins down that the slot is empty, invoke its `Click`, and wait one frame. A short comment records why Press isn't used. The test still has to pin down the count surviving a restart, and coins dropping from 100 to 80 after the purchase.